When the game quits while a crafting station is still working, no local push reaches the device to say its goods are ready. The station push listener in the game scene cannot get its push manager from the project-wide container, so the chain from station to device notification is broken. The push services should be available project-wide and should send their calls through the device's native bridge.

Today the project installer binds the store, the adverts, the pro-version manager, the audio mixer and the other shared services, but nothing for local pushes. The station push listener lives in the game scene and probably injects LocalPushManager. Because that manager, its controller, its provider and the bridge under them are not bound anywhere it can resolve them, the listener cannot be built, and nothing is scheduled on quit. The push installer's settings are serialized, but that installer probably needs to bind them too so the manager can get them. I will bind the whole push stack as singles in the project installer, because pushes outlive any single scene. INativeBridge goes to NativeBridge. LocalPushListener gets its own new GameObject, since it is a component. IPushProvider goes to the Android provider. LocalPushController uses BindInterfacesAndSelfTo because it probably implements lifecycle interfaces. LocalPushManager and PushManager are bound as well. I will extend the summary comment to name the pushes.

The scene installers also need their missing bindings: the description signals and managers, CraftStudiedInfoManager, QuestManager and the description base, all of which the listener's graph probably depends on. A test should load the game scene and set a wood-to-stone station working. It should then send OnApplicationQuit to the StationPushListener. It should assert that the bridge first receives a cancel-all call and then a single send for id 100, with a delay between 8 and 10 seconds.